The settings editor can read a frame's system settings but cannot write them back, and the operator has no way to read or set the frame's name. Changes should go to the connected server's frame when remote, or be saved locally otherwise. Renaming a frame must stay separate from saving its settings, so that writing one never changes the other.

This client class already connects to a remote system manager or falls back to `localSystemMgr`, and the surrounding methods follow one pattern. They check the AccessType together with `IsConnected` for the remote path, wrap remote calls in try/catch with a `trace` at an error or warning level, and otherwise act locally. Writing settings fits that pattern. For Remote or Both while connected, I go through `FrameConfigurationUtility` against `CurrentServer`, return its result, and log any failure, returning false. Otherwise I assign the config to the local system manager and call `Save()`. A null config or a missing local manager returns false instead of throwing.

The frame name lives on the system manager as its own `FrameName` property, kept in a small file beside the settings file. So getting and setting the name only delegates to the remote manager when connected, and to the local one otherwise. I don't pass the name through the settings object, because saving settings would then overwrite it. The getter returns null on failure or when there is no local manager. The setter swallows the error and logs a warning. A test should show that a saved config round-trips its new fields (sync source stored as the genlock flag, status-from-hardware, temperature format, legacy API) and that no separate SyncSource element is written.